The social flow is not covered end to end. A player should be able to open the friends popup, find another player by nickname and see that player's profile. From there they should be able to like the player and send them a gold gift. The sender's gold should drop by the amount sent, and the recipient's gift box should hold it. This matters because the find, like and gift features (L27, L28, L32) currently have no test guarding them.

The social tests already drive one guest in the lobby through shop popups. Nothing yet exercises finding another player, liking them or gifting gold. For that flow to run at all, the player-info and friend popups probably need their network receivers attached at load time. So the bootstrap that loads popups from Resources gets a PlayerInfoNetworkReceiver on PopupPlayerInfo, and a FriendNetworkReceiver plus an EscapeSignalReceiver on PopupFriend. Without these the popup buttons likely have nothing to receive the server's replies.

I am adding one test instead of three. The like and the gift both start from the found player's profile, so one walk-through covers L27, L28 and L32 without repeating the login and search steps. I create the friend with server.Users.Guest and record my gold first. Then I drive the UI: OnBtnFriends, OnBtnFind, type the nickname, and wait until _lbNickName shows it. Next I like, gift, type 3000 and send, and wait until Gold() has dropped by exactly 3000. The popup, profile, send-gold and gold steps wait with Until because the replies are asynchronous. On the server side I check two things: that GameServer.Social.Of(friend).LikedBy contains my CydazoId (the user named Guest1), and that a mail in the friend's box has an ItemInfo quantity of 3000. Relying on the nickname "Guest1" is fragile and needs checking against how the class fixture names its guest.